The second element of the tuple returned by the target-map manifest check before a scene load is named HasManifest, but it does not mean a manifest exists. When a cached manifest is found, that flag is false. Callers and readers misread it. Rename it so it says whether a server preflight encounter was entered.

EnsureTargetMapManifestBeforeLoadAsync returns (Ok, HasManifest). On the cached path, where ClientStore.Instance?.GetMapTileManifest(toSceneId) gives back a manifest, the existing comment already says HasManifest is false and that no preflight encounter is set up. So the name claims the opposite of what the value means on this path. The flag probably reports whether the server preflight ran and set up an encounter. I want to rename it to PreflightEntered and reword the comment to match. I am not adding a separate flag for "a manifest exists", because the flag's only real job seems to be telling callers whether preflight state needs handling.

Tuple element names are only compile-time labels, so the returned values don't change. Each caller that reads .HasManifest must move to .PreflightEntered, so I need to find those call sites. The compiler will flag any I miss. A test should check that the cached-manifest path returns false in the second element and that the path that goes through the server preflight returns true.